On paths with more than a few control points, the instinct trail misses the corners it should fly through. It cuts across or wanders away from the route instead of passing each point in turn. The trail should visit every intermediate corner of a long path, because it is meant to show the player the way.

The update code clamps CurrentLookAhead to at most 1 and scales it by ControlPointArray.Count - 4 to get segment. It floors that to pick CurrentControlPoint, then samples a Catmull-Rom curve over the four points around it. The problem is the t it passes to CatmulRomInterpolation, which is the global CurrentLookAhead (0 to 1 over the whole path) and not the position inside the chosen segment. With only one segment the two agree. With several segments, every segment is sampled at the same global fraction, so the target jumps around inside each four-point window and never reaches the inner corners.

The fix is to pass the local parameter, segment minus (CurrentControlPoint - 1), which is the fractional part of segment. I keep the rest of the movement logic as it is. One edge case needs a look: at CurrentLookAhead = 1, segment is a whole number. The floor then pushes CurrentControlPoint one step further, and I should check that the index + 2 stays within ControlPointArray.

A test should build a zig-zag path of six corners, with SplineDistortion at 0 and a high Speed. It should run enough frames and assert that the trail passes within a small distance of each inner corner.